Enemies that have no HUD assigned throw null reference errors when they reset, take damage, or gain or lose an altered-state effect. Enemies should be able to work without a HUD, skipping the HUD updates instead of crashing, so HUD-less enemy variants can be used.

EnemyBehaviour reaches into enemyHud in three places and never checks it first. There is the reset routine that calls ResetAllAnimTriggers and then disables the HUD. There is UpdateHud, which is protected virtual and forwards the damage and MutationFamily. There is SetHudAlteredIcon, which forwards the Effect and its state. Any enemy whose enemyHud is unset throws at these points. In the reset routine the throw probably leaves delayTimer and awareTimer without their reset, because those assignments come after the call.

I'm wrapping each access in a plain null check at the call site. This keeps HUD-less enemies working without forcing every prefab to carry a HUD. I could fetch or create a HUD on the fly instead, but that would add hidden behaviour. Subclasses that override UpdateHud may still touch enemyHud directly, so they need a look. A test should build an enemy with no HUD, reset it, damage it, and toggle an altered icon, and check that no exception is thrown and that the timers go back to zero.